When a data set has no "Segmentation Report Templates" folder in its data folder, the segmentation report tools point at a folder that does not exist, so no report templates are found. They should fall back to the templates that ship with the program, so reports still work for such data sets.

Today GetSegRepTemplatesFolderName just joins BDSLib.BDSData.Folder (or an empty string when that is null) with "Segmentation Report Templates" and returns it, whether or not the folder exists. A data set without its own templates, such as a small one set up for the segmentation chart tests, leaves report generation looking in an empty place. I keep the data set's folder as the first choice, because its templates should still win when present. I check it with Directory.Exists, and when it is missing I return the program's shipped templates folder, which ReportTemplateMetadata.ShippedTemplatesFolder probably provides.

A null Folder still gives a relative path. If that relative folder does not exist, the fallback now covers it. The summary comment needs to say the fallback exists. Other callers of this method now probably get a real folder where they once got a missing one, which I still need to check. A test should run a chart report on a data set with no template folder and expect it to succeed using the shipped templates.